The year-end "import from last year" step decides which installations, faults and building renovations to carry into the new year. Today it builds those filters from standalone status enums that do not match the statuses the installation, fault and renovation objects actually use and store. The import should instead skip installations out of use and finished renovations, and carry over only faults still in the reported state. That way the new year's database holds exactly the open items.

In the import routine, each of the three tables is read with a SQL filter on its Status column. The numeric status value is pasted into the text with the & operator, so it is the enum's underlying number, not its name, that reaches the database. Installations exclude eStatusInstalacji.Archiwalny. Faults keep only eStatusUsterki.Nowa. Renovations exclude eStatusRemontu.Archiwalny. These free-standing enums are not the ones the domain classes use for their Status. If their numbers differ from what CInstalacja, CUsterka and CRemontBudynku write to the tables, the filters quietly select the wrong rows, and nothing fails to point at the mismatch. The same pattern of loose enums in SQL text turns up in other forms and classes, so I am moving those to the owning classes' enums too.

I want the filters tied to the enums owned by the entity classes: CInstalacja.eStatus.Nieczynna, CUsterka.EStatus.Zgloszona and CRemontBudynku.eStatus.Wykonany. Then the value compared in SQL is by construction the one the object saves. I am not hard-coding numbers in the SQL text. That would hide the meaning and break silently if an enum is renumbered. The comments need updating so they name the new states, out of use, reported and finished, rather than "archived" and "new". The & concatenation stays as it is. Elsewhere the code wraps values in CInt or CStr, but here the implicit conversion already yields the number.

One edge case stays as it is: a row whose Status is NULL fails both <> and =, so it is never imported. A test should insert rows with each status value into a source database and check the results. Only non-Nieczynna installations, only Zgloszona faults and only non-Wykonany renovations should arrive in the destination. A second check should confirm that the generated SQL carries the numeric value, not the enum name.